The Outlook context-menu code that builds the "Reply" and "New mail from template" entries still gets its database context through the old session container. It also reads its menu captions and the current language from the old strongly typed localization class. The other UI areas (inline responses, template import, bulk send) are moving to one shared dependency container and one string-keyed localization manager. This menu should follow them, so the add-in has a single way to resolve services and a single source for captions and the active culture. Menu captions and the variant marker must keep working as they do now.

Today this menu code opens each database context with Session.SessionContainer.Resolve<IDatabaseContext>(). It does this in three places: where it builds the new-mail-from-template menu, where it builds the reply and new-mail sections for a selected message, and where it fills a template folder's entries. Captions come from LocString.tabNewMailFromTemplate and LocString.tabReply, each followed by ": ". Whether a template is marked as having a variant in the current language is decided by comparing each variant's Language with LocString.CurrentLanguageEn.Name. The comment there says the check uses this setting, not the language detected in the message. That makes it the odd one out: the inline-response menus, the import model and the bulk-send window are all switching to DependencyManager.Container and LocalizationManager.

Because the rest of the UI is moving, I want this file to stop depending on Session.SessionContainer and the LocString static members too. Otherwise services could be registered in one container and resolved from another, and captions or the active language could drift between menus. I'll add a using for Tools so DependencyManager is in scope. Each resolve becomes DependencyManager.Container.Resolve<IDatabaseContext>(), and each caption becomes LocalizationManager.Manager.GetString with the same resource key ("tabNewMailFromTemplate", "tabReply"). That way the existing translations still apply. The variant check compares against LocalizationManager.Current.CurrentCulture.Name, the same property the inline-response code now uses for its culture fallback. I'll reword the comment to say "current UI culture", still noting that this is not the language detected in the message. I'm keeping the using blocks and the ": " suffix exactly as they are, so disposal and caption formatting don't change.

The edge cases are mostly about string keys. A misspelled key isn't caught at compile time, so I need to check that "tabReply" and "tabNewMailFromTemplate" exist in the resources. I'll also look at what GetString returns for a missing key. Whether CurrentCulture.Name matches what LocString.CurrentLanguageEn.Name used to give is still to be confirmed. If the old value was always English or followed a different setting, which templates show the variant marker could change. The reply section still appears only when groupPersonIdsForCurrentUser has entries.

I also need to check that IDatabaseContext is registered in DependencyManager.Container before any menu is built, and that nothing else still relies on Session.SessionContainer. A test should confirm that the menu captions resolve to the expected text in both German and English. It should show that the variant marker follows the current UI culture. It should also check that a context is still resolved and disposed on each menu build.